The obstacle-hit handlers in the collision code call the delta-event logger with a redundant fully qualified name, even though they already sit inside the CoinRush namespace. The calls should use the shorter form, and which obstacle gets reported must stay exactly the same.

There are two places that report an obstacle after calling Coin.Instance.HitObstacle. In the first, arg2 is tagged "Player", and the call logs arg1's name. In the second, arg1 is tagged "Player" and arg2 is tagged "Enemy", and the call logs arg2's name. Both calls spell out CoinRush.Logging.SendDeltaEvent.LogObstacleInfo. Because the code is already inside namespace CoinRush, the prefix adds nothing: Logging resolves through the enclosing namespace to CoinRush.Logging. I'll shorten both calls to Logging.SendDeltaEvent and leave the arguments alone.

I could instead add a using directive for CoinRush.Logging and call SendDeltaEvent directly. The new RateUsHud does that. But a directive brings the whole namespace into this file, while the shorter qualified name keeps the change to two call sites. One risk still needs a look: if this file has a closer type or member called Logging, the name would bind there instead. A build should confirm the name binds as intended. A collision test should check that the right object's name is still logged in both cases, arg1 for the Player-tagged arg2 and arg2 for the Enemy contact.